Several fetch-and-store paths lose or damage data when IMDb pages are unusual. An empty plot page can overwrite a plot that was already stored. A title whose main-page JSON has no rating, director or release date is not saved properly. Reviews JSON with escaped angle brackets, JSON with a brace inside a string, and a cast entry with no actor link probably also break parsing. The wanted result is that each of these cases keeps good data and stores whatever the page does provide. Each case also needs a test so it cannot quietly come back.

I want the fetch rules tests to pin down how each of these cases behaves. Right now `NewScraper` builds two `WebView2` controls and passes their `CoreWebView2` objects to `Scraper`. It cannot serve a local page, so no test can feed the plot download a page whose content I control. The existing plot test only checks that `ReviewSource` and `PlotSource` stay `DBNull` in one scenario. It never checks what happens to a plot that is already stored.

The plot bug is in the length guard. It reads `!string.IsNullOrEmpty(PlotSource) && PlotSource.Length < 350000`, so a null or empty page skips the warning and falls into the write branch. An empty response then overwrites a good stored plot. I am making the guard drop null, empty and too-short pages alike, so the stored plot stays as it was. To test this I need a real empty page behind a URL. I am giving `NewScraper` an optional `pagesFolder` and mapping it as a virtual host named "pages" on both browsers. I map it on both because I would rather not depend on which of the two `Scraper` happens to use for the plot fetch. The test sets `PlotSource` to 'kept', writes an empty `empty.htm` into the test database folder, and points `URL_PlotSummary` at it. It then asserts 'kept' is still there. This approach runs the real download path instead of calling the write logic directly, so it catches the guard itself.

`SaveSecondaryData` passes `TheContents.keywords` and `contentRating` straight to `AddWithValue` and dereferences `aggregateRating.ratingValue`. A movie with no aggregate rating throws on that dereference. The year is taken from the first four characters of `datePublished`, so a missing or short date also throws, and the comment says this happens after the row has already been recreated with only TTNumber. I am passing DBNull for the missing values and using a null-conditional on `aggregateRating`. The date handling needs the same treatment, and the director probably does too, so I still need to check that code. The test feeds JSON that has only `@type`, `name` and `genre`. It asserts that title, genres and `TVorMovie` come back as "Short|Drama|Movie", which shows the row holds real data rather than just the bare TTNumber.

`ProcessReviewSource.getReviewData` is probably given pages where the script JSON escapes `<` and `>` as `\u003C` and `\u003E`. The existing assertion only covers the plain form. I am adding the escaped variant of the same page and expecting the same `<h3>a &amp; b</h3>` output, so the HTML-encoding of the title still applies after unescaping. `Tools.ExtractAllJson` probably counts braces without tracking strings, so a `}` inside a quoted value ends the object too early. The test pins that the input with surrounding text yields exactly one object, `{"a":"}"}`.

For cast parsing, `MainPageCastProcess` splits the "Top cast" section on the avatar test id. A piece that has no `title-cast-item__actor` link probably yields an empty or garbage name and number today, or throws. The test gives one real actor and one piece with no link. It expects `ActorHistory` to hold only "Kate Winslet|nm0000701". It sets `Program.CurrentFilm` to empty first, because the method probably reads that shared state.

Other files change alongside this one. Those changes include the guard fix, the null handling in `SaveSecondaryData`, and GO creating a fresh `filmBase` per call. There are also UI tests for cross-thread grid access and the stop-scanning dialog. What the tests here must fix in place is narrow. Missing data must never overwrite stored data, and partial data must be stored rather than thrown away.